When the lobby's today's-player scout offer is still running and the shop's scout tab is opened, the tab does not show that player and price, because it only asks the server once the offer's time has run out. The tab should draw the player it already holds, and a test should check this.

In the scout tab's reply handler in Net_Recv, the code marks the tab's net check and calls MiddlePanel_Scout. Today's player is only drawn when the tab asks for it, and the tab asks only after the offer's time has run out. So a player already held from the lobby's offer, or from an earlier visit, is never drawn while m_stTodayPlayerInfo.nTime is still above zero. I add a call to NewShopPage.DrawTodayPlayer in that handler, guarded by nTime > 0, so the kept data is drawn. I don't make the tab always re-request, because that would cost an extra call and repeat what its reply does anyway.

Tests share Net_Data across runs, so the test setups reset m_stTodayPlayerInfo.nTime to 0. Otherwise a leftover offer from an earlier test would draw in the scout tab. In this test, after the lobby offer is accepted and the tab is opened, I assert that m_NewShopPage_label7 reads "Jp_text133" and that m_ScoutTimeAndPrice[1] reads "50". That pins down that the held player is drawn without the tab making a request.